In the debt ledger page, a phone search typed while a date-mode fetch is running is silently dropped, and nothing retries it, so the list never shows results for the entered number. Load-more can also append to a list that was never loaded. Searches should eventually run, and first loads should reset.

Today FetchByPhoneAsync bails out whenever _isLoadingGate is held and IsRefreshing is false. It only clears IsSearchingDebounce so the spinner goes away. The debounced phone is lost, because nothing re-arms the search once the gate frees. The fix is to stop and restart _phoneDebounceTimer in that branch, so the latest phone is tried again after another debounce interval. I prefer this to queueing the phone or awaiting the gate, because the timer already carries the "latest value wins" behaviour. If the user keeps typing, it still collapses to one search. The comment above the branch needs rewording to say the search waits, and pull-to-refresh still passes through.

Separately, LoadMoreAsync always passes reset: false. If DateLoaded is false, meaning no first page exists yet, appending makes no sense, so it should reset when !DateLoaded. A test should check that a phone search blocked by the gate runs once the gate clears. It should also check that load-more before any date load resets the list.